The mixes view model's using directives are out of step with where the playlist types now live. One import is no longer needed, another imported namespace is no longer used, and the playlist types namespace is missing. The file needs to compile again against the reorganised namespaces without stray imports.

This file, in Nokia.Music.ViewModels.Mixes, imports Nokia.Music.Features.Dispatcher and Nokia.Music.Features.Settings. It does not import Nokia.Music.Features.Playlists.Types. Playlist-related types are being gathered under a Playlists.Types namespace. Several of the other files touched alongside this one gain a Playlists.Types using. Because this view model works with playlists and playlist providers, it probably now references something that resolves only from that namespace. As far as I can tell, nothing here still needs Dispatcher or Settings.

The smallest fix is to change only the directives. I drop the two stale usings and add Nokia.Music.Features.Playlists.Types, placed next to the other Playlists imports. I could fully qualify the type names instead, but that would be noisier and would not match the sibling files. The main risk is an ambiguous type name between Playlists.Types and the namespaces already imported. That still needs a look at build time, and so does confirming that nothing here relied on Dispatcher or Settings. There is no behaviour to test; a clean build is the check.